The chase module leaves two services it needs to someone else. Its screen factories need a features checker and a resource manager, and the only thing supplying them is the tests' stub, which turns every feature off. The program should supply both itself. Features should be turned on by the dynamic config's features section, and the program's control factory should act as the resource manager. Then feature-gated chase buttons, such as the Halloween autumn-chase lobby button, can appear when the config enables them.

Right now ChallengeChaseModule registers the screen factory, the progress screen factory, the generic tooltip controller and ChaseAvailabilityProvider. Nothing in it registers IFeaturesChecker or IResourceManager. The test container covers that with a private NoFeatures class that implements both, answers false for every feature and serves as the resource manager. As a result, the factories resolve only in tests, and no feature can ever be switched on. I'll make the module register a FeaturesChecker singleton that reads "features:" plus the feature's name from IDynamicConfig, treating a missing key as off.

For the resource manager, UiControlFactory is what actually loads scenes. I'll have it implement IResourceManager and register that interface in the module as a cast of the resolved IUiControlFactory. That way both interfaces point to the same singleton and no second instance gets built. The cast assumes the registered IUiControlFactory also implements IResourceManager, so any other implementation would fail when resolved. The test should drop NoFeatures and put a features object into the config. With HalloweenLobbyButton set to true, it should pin down that the autumn chase picks up the sceneAutumnChaseHalloweenBtn scene.